On Windows, the debug launcher's "TestLoadAssetBoundle" button sends the debug tool a bundle path that it cannot use. The path to the local model stub folder should come through intact on Windows, as it already does on other platforms.

JoinModels builds localFolder with Path.Combine from RepositoryRoot() and the stub folder segments, then appends "/". That string is pasted straight into a hand-built JSON literal, {"bundlePath":"...Chair_windows.ab"}, which goes to OpenDebugTool. On Windows, Path.Combine uses backslashes as separators. Inside a JSON string a backslash starts an escape sequence, so the payload is either invalid or decodes to a garbled path.

The smallest fix is to double every backslash in localFolder, so the JSON parser turns each pair back into a single separator. Switching to a real JSON serializer would be cleaner, but that is a bigger change for a debug launcher. Forcing forward slashes would also work, but it changes the path's shape. Escaping is a no-op on POSIX paths. Quotes in the path would still break the literal; that is probably unlikely for a repo path. The other buttons in this method that reuse localFolder probably need a look, since they get the escaped form too. A test should feed in a Windows-style root and check that the payload parses back to the original path.